Each time the drive view model is refreshed, every disk is added to the disk list again, so the list fills with duplicate entries after repeated enumerations. Each refresh should show exactly the disks from the latest enumeration, each listed once.

CreateCollections walks the items and builds a new Disk for each disk it finds. It then adds that disk only if Disks.Contains(disk) is false. Disk does not override Equals, so Contains compares references, and a freshly built Disk is never found. Because nothing empties Disks between calls, every call to UpdateViewModel appends the full set of disks again.

Overriding Equals on Disk would hide the symptom, but disks that vanished between enumerations would still linger in the list. The simpler fix is to clear Disks at the start of CreateCollections, under _syncLock as the existing adds are. Each call then rebuilds the list from scratch. The Contains check stays in place, and I will correct its comment. A test should call the refresh twice with the same items and assert that the disk count does not change. A second case should drop a disk from the items and confirm it disappears from the list.